The parameter key names for the G939 chip-oscillation, G943 buckets-selector and G947 probe functions need to stop being compile-time constants, so their values can be set without recompiling every consumer. The syntax analyzer decoders that read these functions' parameters currently rely on those names being constants and would no longer build once that changes. They must keep recognising exactly the same keys and producing the same parameters, value types and flags as today, so parsing of ISO programs does not change.

Each decoder walks the code elements of a parsed function and switches on `l_CodeElement.Key`. The case labels are the parameter names on the G939_ImplementacionOscilacionViruta, G943_ManagementBucketsSelector and G947_ManagementProbes classes. Each matched case takes only the first value for the key and passes it to `ParameterSetter.SetParameter` with the type the parameter expects. Speed and cycle are Double. Rotation direction, feed, stop number, timeout and stop-on-error are Int32. The case then sets a flag through `BothHolder63.SetFlag`, keyed on an `EmbeddedDataReader.GetInt` value such as 17136 or 17164.

The problem is the case labels. A C# constant pattern in a switch only accepts compile-time constants. Once those class members become readonly fields or properties, which is what the other changing files probably do, every one of these cases stops compiling. The decoders are the part of this work that must follow.

The code suggests a few ways to fix this. I could turn each switch into an if/else-if chain, or build a dictionary from key to handler. Both restructure the methods and move the comments that explain the per-parameter choices of type and flag. The smallest change is to keep each switch and give every case a discard var pattern with a `when` guard that compares the key to the member. The bodies, the `break`s and the explanatory comments stay exactly as they are. I'll apply it to all nine cases in the three decoders so that none is left on a constant label.

The semantics shift slightly, so I need to check a few things. With guards, cases are tested in source order and the first one that matches wins. The comment claims the order of the cases does not matter, and that holds only while the key values stay distinct. The compiler used to reject duplicate constant labels. It no longer will, so two members that end up with the same value would silently route to the earlier case. The `var _` pattern also matches null, so a null key reaches the guard, where `==` simply returns false. The comparison is `==` on whatever type the key is. If it is string, that is ordinal, as the constant match was. I should still confirm the key type so I don't end up with reference equality. I also want to check whether each switch has a default branch and that it still sits last and behaves as before.

Nothing else in these methods needs to change. `First()` still throws InvalidOperationException on an empty value list, and repeated occurrences of a key are still ignored. G947's stop number and timeout still compare against G947's own members, not G943's, although the names look the same. Anything else in the project that uses these parameter names in a switch, attribute or other constant context will probably fail to build the same way and needs the same treatment.

Tests should pin the behaviour down per key. Each of the nine keys should land on the right parameter with the right type: a Double for speed and cycle, an Int32 elsewhere. Each should set the flag tied to its own `GetInt` id. Only the first value should count when a key repeats. An unrecognised key should pass through as it does now. A check that the parameter names within each class are pairwise distinct would replace the duplicate-label guarantee the compiler used to give.